The public stats endpoint's active-tournament and live-match counts filter on status names that don't match the statuses tournaments and matches actually use. So running tournaments and in-progress matches are probably miscounted, or the service doesn't build. The counts should reflect what the database holds.

StatsService counts active tournaments as non-external ones whose EndDate date is on or after today and whose status is Active or Completed. It counts live matches as those with MatchStatus.Live whose tournament is not Finished, not Cancelled and not an external prediction. The entities and tests now work with TournamentStatus.InProgress and MatchStatus.InProgress, and the enums probably no longer have Active, Live or Finished. I'll switch the queries to InProgress for both running states and to Completed in place of Finished. The EndDate check, the external-prediction exclusion and the Cancelled check stay as they are. I'm not adding extra statuses beyond the mapping.

A test should seed two InProgress tournaments. One ends in the future and the other ended days ago, and only the first should count, since the date filter still applies. It should also seed one InProgress match and one Scheduled match, and expect liveMatches to be 1. Other places that still use the old status names need a look too.